Two editor bugs need fixing. When maps are laid out in a grid, a row whose last map is the tallest starts the next row too high, so maps overlap. When a thing is detached from its parent, it still records the old parent's ID. Layout should not overlap, and detached things should carry no stale parent reference.

In the grid layout loop, maxRowHeight only grows in the else branch, the one taken when count has not yet reached numCols. So the map that completes a row never adds to it. When that last map is the tallest in the row, origin.Y moves down by a smaller height plus buffer, and the next row overlaps it. totalHeight is already correct because it uses origin.Y plus mapData.Size.Y. The simplest fix is to take Math.Max(maxRowHeight, mapData.Size.Y) when the new row starts. Moving the max update out of the else branch would also work, but it changes more. A test should use a row whose last map is the tallest and check that no map in the next row overlaps it.

For reparenting, the code removes thing.getID() from oldParent.AttachedIDs and marks the parent dirty. It never resets thing.AttachToID, so the child still points at a parent that no longer lists it. I will set AttachToID to 0 in that same oldParent branch. Whatever happens after this, such as attaching to a new parent, probably sets the ID again, so I still need to check that zero is the right "no parent" value there. A test should detach a thing and assert that AttachToID is 0 and that the old parent no longer lists the thing.